Loading a savegame breaks because restoring the world's deterministic random generator assumes System.Random keeps a private field named SeedArray. On the current runtime that field is absent. The random state needs to be saved and restored correctly so that a loaded game continues the same random sequence.

At the moment the loader builds a fresh System.Random and writes the saved array into its private "SeedArray" field through reflection. The saver reads that same field. Its own comment already warns that the field is null when the name is absent, and the load side then has nothing to write into. On this runtime a seeded System.Random keeps its state in an inner object, found under "_impl" and then "_prng". That object holds "_seedArray", "_inext" and "_inextp", so the seed array alone is not the whole state.

I'll put one matching get and set pair next to the save code. Saving stores the array followed by the two indices. Loading must construct the generator with a seed, new System.Random(0), because an unseeded one probably uses a different implementation with no "_prng". The inner prng may be a value type, so I'll set its fields and then write it back to the impl. Older saves holding only a bare seed array won't fit this layout, and that still needs a look. A test should round-trip a Random partway through its sequence and check that the next values match.